When the inventory order settings open the order number mask dialog for one of their five masks and the user confirms, the mask comes back with the wrong type. A transfer-in mask, for example, gets a type the settings read as the invoice mask, so masks are saved or shown under the wrong order kind. Confirming should keep each mask's type.

The dialog sets `_mask.Type` from `_orderType` on confirm. Today it uses purchase order 0, credit card invoice 1, purchase invoice 2, transfer in 3 and transfer out 4. The order settings screen uses a different order: purchase order 0, transfer in 1, transfer out 2, invoice 3, credit note 4. It reads each mask back by that position. Only purchase order agrees, so every other mask is put in the wrong slot on confirm. I am changing the dialog to use the settings' numbering, not the other way round. The settings are the side that stores and reads these masks, and a fix in one place is smaller.

The case labels currently use the aliases `PurchaseOrder`, `PurchaseInvoice` and `CreditCardInvoice`, which equal `Purchase`, `Invoice` and `CreditNote`. I am switching to the plain names and dropping those aliases from the enum, so the misleading card-invoice naming goes away. `PO`, `TI` and `TO` stay. Any other code that still uses the dropped aliases needs a look. The switch has no default, so an unlisted type still leaves `Type` as it was. A test should open the dialog with a transfer-in mask (type 1, `MaskOrderType.TI`), confirm it, and check that the type stays 1 and that the saved mask equals the shown mask.